The mobile API's endpoints that record an invoice signature and an invoice file have no tests. A regression there would go unnoticed. It could drop the user who signed, lose the signature date, let the same document of an invoice be signed twice, or start failing on invoices the server does not know. We want tests that fix how these two POST endpoints behave today. A signature must be saved under the token's user, and a repeat for the same invoice and document must be refused. Unknown invoices get an empty answer.

The mobile test class only sends GET requests today. It authenticates with the Bearer token from BancoERP.TokenMobile and reads the body through Corpo. Nothing covers the write side of the app's invoice API. That means api/NotasAssinaturasMobile for signatures and api/NotasArquivosMobile for attached files. I want a small Post helper that works like Get. It sends a JObject as a UTF-8 application/json body with the same Authorization header. That keeps the new tests as short as the existing ones.

A signature needs an invoice that already exists. I don't want to sign one of the invoices the list tests count on, because a signature row could change what those tests see. So the seed gets a third invoice, number 9003, with Situacao "C". It is cancelled, so it stays out of the app's lists, and its code goes out as CodNotaCancelada. Signing a cancelled invoice is still accepted, so the endpoint probably does not filter on status. That matters because the test depends on it.

The first test posts the same signature twice, with CodMobile 77 and Documento 1. The first post should return OK. The returned object should carry a positive Cod and echo CodMobile 77. It should also have a CodUsuario and a DataAssinatura, both filled from the token's user and the server clock, not by the client. The second post should be a BadRequest with the message "Assinatura para essa nota e documento já cadastrada." I check the message text as well as the status. That way some unrelated validation failure cannot pass for the duplicate check.

The second test points both endpoints at invoice 987654, which the seed never creates. Today both endpoints answer OK with a body of "null" rather than an error, and the test pins exactly that, so a change to this contract becomes a visible decision. The unknown-invoice test uses Documento 2 and a different CodMobile, so it cannot collide with the duplicate test even if the two run against the same database.